The synchronous password-reset completion call in UserEndpoints is spelled VerifypasswordReset, while its async counterpart is VerifyPasswordReset with no Async suffix. Callers see a confusing, inconsistent pair. The public API should follow the usual sync/async naming convention, and the tests and UI callers should still work.

Right now UserEndpoints has a synchronous VerifypasswordReset, with a lowercase p, that blocks on Task.Run over an async VerifyPasswordReset. The names differ only in case. The async one breaks the Async-suffix convention that ResetPasswordAsync follows, and an inline comment even apologises for the mismatch. I want the async method to be VerifyPasswordResetAsync and the sync wrapper to take the correctly cased VerifyPasswordReset. That frees the clean name for the blocking call that existing callers such as the tests and the shooting-range form already use. It matches ResetPassword/ResetPasswordAsync instead of inventing a third pattern.

Keeping the old casing as an alias would preserve the confusion, so I'm just renaming. I'll update the wrapper body, the comment in ResetPasswordAsync, the form's call, and this test. I'll also probably need to search for other callers of either name. The test still needs to show that a wrong code gives 400 and the real code gives 200, and that the new password then logs in.